The FiveRefine module registers its network handlers for the 8_40 through 8_43 messages using the old CMD_CONST constants. Other code is moving to the com.game.cmd.CMD command definitions, so these registrations should use that same source and keep the module compiling and receiving its messages.

Right now NetListener registers Fun_8_40 through Fun_8_43 with AppNet.main.addCMD, keyed by CMD_CONST.C8_40 to C8_43. The project is consolidating command IDs into com.game.cmd.CMD. Related code is also being brought into line, with enum cleanups in Tips and a uint signature in the map module. So this module should key its handlers off CMD.CMD_8_40 to CMD_8_43. I could add a using directive for com.game.cmd, but the fully qualified name avoids ambiguity with any other type named CMD. It also keeps the change local to the four registration lines.

The handlers themselves stay as they are. What I still need to check is that CMD_8_4x has the same values as the old C8_4x constants, and that addCMD accepts that type. Otherwise the handlers would silently stop firing. A test should confirm that each of the four messages still reaches its matching Fun_8_4x handler.